When recording DAQ data to MDF, callers have to turn each measurement a DAQ list sends into a channel themselves before registering it with the writer. They should be able to hand over the DAQ list's measurements directly, in data order, and have matching channels created, so that recording code stays simple and consistent.

Right now MDFWriter offers addChannels(daqNo, channels). Each caller maps its measurements through channelOf(measurement, index, arrayIndexBase), as the tests do for speed, state and temp. But the comm layer already describes a DAQ list as a List<DAQMeasurement>, where each entry has a Measurement and an Index. So every caller repeats the same projection. I'd rather not ask callers to pass the DAQ list object itself, because all the writer needs is the ordered measurements and the array index base.

I'll add addMeasurements(daqNo, measurements, arrayIndexBase). It selects channelOf(m.Measurement, m.Index, arrayIndexBase) for each entry and passes the list to addChannels. Order has to be kept, since channel order has to match the order the values follow in the data; Select does keep it. This adds a dependency on bravelia.Comm, so a using line is needed. The tests should switch to the new method and still decode the same values per DAQ number.